This class, which reads the WIM scan config and mounts and scans the WRE and SOS images, has small bits of noise that make it harder to read. Some local variables hold a literal and are used only once. Some log calls wrap a fixed message in string.Format with no arguments. One boolean is declared with a default and then assigned straight away. I'd like these tidied so the code says what it does directly, with no change to behaviour, log output, temp paths or the XML elements it looks for. It should be a pure readability cleanup.

The config-loading routine declares strTemp as "decrypt" and strfile as "file". Each is used exactly once. strTemp is passed to Utils.GenerateRandomTempPath to build the output path for the decoded config. strfile is passed to doc.GetElementsByTagName to collect the file nodes. Neither is reassigned or used anywhere else, so the indirection only makes a reader go back up the method to find two string literals. I'll inline both literals at their call sites. The values are the same, so the temp path prefix and the element name being matched stay exactly as they are.

Several log calls look like LogWrapper.Logger.Error(string.Format("Failed to unmount WIM")) or Info(string.Format("ScanSosWim()")). With no format arguments, string.Format just returns the string. So the wrapper adds an allocation and suggests placeholders that aren't there. I'll pass the literals directly in the two unmount-failure paths and in ScanWreWim and ScanSosWim. One edge case: string.Format would read braces in a format string as placeholders. None of these literals contain braces, so the logged text is unchanged. The ScanWreWim message says "ScanWinreWim()", which doesn't match its method name. I'm keeping the text as is, because changing log output is outside this cleanup. Calls that do pass arguments, such as the "IsValidPartition Mount partition {0} failed" error, keep string.Format because they need it.

In the partition-validation method, isMountedValid is declared as false and then assigned from TryMountPartition(partitionID, vcMountPoint) two lines later. Nothing reads it in between. I'll declare it at the point of assignment. The result variable next to it stays as it is. I considered a wider refactor, such as pulling the repeated unmount-and-log pattern into a helper. That would touch control flow in more than one place, and this change is meant to be behaviour-neutral. A named constant for "decrypt" or "file" also seemed unnecessary for single-use literals.

No other file needs to change, since all of this is local to the method bodies. To test it, existing coverage of the config load should confirm that the same file elements are collected from the decoded XML and that the temp path is still built under a "decrypt" prefix. The scan entry points and unmount failure paths should still log the same text as before. A plain build confirms that the inlined isMountedValid declaration compiles and keeps its scope.